A camera parented to a rig does not keep its place on the rig. After initialization or a reset, it lands at the wrong spot and angle. Cameras should return to their initial position and rotation relative to their parent, so rigged cameras stay where the scene author put them.

ZCamera.initialize records the starting pose from transform.position and transform.rotation.eulerAngles, which are world values, and then calls reset(). If reset, or whatever later restores the pose, writes those values back to local coordinates, a camera under a moved and rotated rig gets its world offset applied a second time. For a rig at (0,0,10) turned 90 degrees about y, a child at local (1,0,0) would end up far from that spot. That probably explains the bug. I'll store localPosition and localRotation.eulerAngles so the stored pose stays in the same space as the parent. For an unparented camera, local and world values are the same, so nothing changes there. I still need to confirm that reset() and the other restore paths write to localPosition and localRotation.

Other files change with this one: camera selection and enabling across the scene's cameras, plus reset behaviour. A test should build a rig holding a disabled c1 at local (1,0,0) and an enabled c2, then run a frame. It should check that c1's localPosition is still (1,0,0) and that c2 is current. After switching to c1, only c1 should be on. After teg.reset(), c2 should be on again, and c1's Camera and AudioListener should be off.